The image corners computed from a Mercator rectangle come out wrong. Latitude and longitude end up swapped or misplaced, so map images land in the wrong spot. The four corner coordinates need to be correct so overlays line up with the map.

In MercRectToLatLon I build each corner as a PointF with the vertical edge of rtMerc (Bottom or Top) as the first argument and the horizontal edge (Left or Right) as the second. The comment even documents "Y first, X second". But PointF's constructor takes X then Y, and proj.Retransform probably expects a Mercator point with easting in X and northing in Y. So every corner goes to the projection with its axes swapped, and the resulting lat/lon pairs are nonsense or transposed. The fix is to pass Left/Right as X and Bottom/Top as Y for SouthWest, SouthEast, NorthWest and NorthEast, and to correct the comment so it says X first. I keep the corner naming as it is, with Bottom giving south and Top giving north. That is probably right if rtMerc was built with Top as the larger northing, but it is worth checking how callers build the rectangle.

I'll also check whether any caller has been compensating for the swap, for example by reading X as latitude. Such a caller would now break. A test should take a known Mercator rectangle and assert that each retransformed corner matches the expected longitude in X and latitude in Y. It should also check that SouthWest is west of SouthEast and south of NorthWest.